Starting gold at each stage goes only to the first local user's master. Other players get nothing, and a server with no local user credits nobody at all. Every player's master should get the stage-start gold, so multiplayer and dedicated-server runs work as intended.

Today HandleStageStart builds its list of masters from LocalUserManager.GetFirstLocalUser() and adds that user's cachedMaster only if both exist. On a host with several players, everyone except the first local user gets no StartingGold. On a server with no local user the list is empty. The existing comment even says not every master from PlayerMasters is credited. The fix is to use PlayerMasters() directly, which is probably already what drone payouts rely on. That also removes the need for tests and the example to register a LocalUser just to make credit work, so I drop those registrations from the shared test host and the example setup.

In the stage test I create a second player master through Host.Master(true) and assert it also ends up with 250 after NextStage. The drone test asserted BazarState.Gold.Count equals 2. That count no longer holds now that every player master gets an entry and the shared host keeps masters across tests. Its real point was probably that no bogus owner key appears, so I assert the keys do not contain -1 instead.